The data memory file tests keep their own copy of the worker's header comparison (interval plus each entry's number, name, unit and format) and test that copy instead of the worker. If the worker's real check changes or breaks, these tests still pass, so they give false confidence about whether a file with a different header is refused. I want refusal of a mismatched header checked by actually running the data memory worker against an existing file. The file-level tests should stop keeping a parallel version of that logic and cover only what belongs to the file format itself.

Today this test class has a private helper, MatchesLikeDataMemoryWorker, whose comment says it mirrors DataMemoryWorker.ValidateHeader. The append helper, AppendLikeDataMemoryWorker, calls it when the file already exists. FileOfAnotherHeaderIsRefused then asserts true or false on that helper for several cases: null against empty unit, Float against NonDecimal format, and a one-second interval. None of this touches the worker. It only proves the copy agrees with itself, and the copy can drift from the real check without any test failing.

The other test class now drives a real DataMemoryWorker. It starts, records one sample and stops, first on an unsplit file with a matching header. Then it changes an entry's DisplayUnit and expects the worker to report an InvalidMemoryHeaderException and leave the file's bytes exactly as they were. That is the behaviour I care about, so the copy here can go. I could keep the helper and simply call the worker's validation from it. But that still tests a comparison in isolation, not the refusal and the untouched file, so I'd rather delete it. AppendLikeDataMemoryWorker still needs some sanity check before appending records, because records are written against the in-memory MemoryFile. Asserting that the interval read back from the header equals the configured one is enough for that fixture. It no longer pretends to decide acceptance.

The refused-file test keeps only its real file-format case, a plain CSV-like file that isn't a data memory file, and it gets a name that says so. The header-mismatch cases leave this class. The worker-level test covers a unit change. Whether null against empty unit, a format change and an interval change also need worker-level coverage is worth a look, since this class no longer pins them down.